The file browser form cancels its thumbnail service and then disposes it, both when tiles are reloaded and when the form closes. The cancel call is redundant noise at both sites. Teardown should be a single disposal, with unchanged behaviour.

Today both LoadAsync and the FormClosed handler tear down the FileBrowserThumbnailService the same way: they call service.Cancel() and then await service.DisposeAsync(). My understanding is that DisposeAsync already cancels the service's decoding and waits for its workers to finish. If so, the explicit Cancel is duplicated at both sites. It also invites a future caller to think disposal alone is not enough. Before I drop it, I still need to confirm in the service itself that disposal really does cancel first and does not just wait. Otherwise a reload or close could hang on in-flight decodes.

I am keeping the null checks and the awaits. In the closing handler I am adding a short comment that says disposal cancels and waits, so the reason for the single call is written down next to it. Nothing else in this form needs to change. A test should check two things. First, disposing a service with decodes still in progress completes promptly without a prior Cancel. Second, a reload during decoding still discards the old service's work.